When a doctor opens one patient and then another, the second patient's screen can still show the first patient's details. This happens for any section the new visit has no data for, such as history or lab results. That is misleading and clinically risky. Opening a patient should show only that patient's data.

Today showsummarydetails_patient fills the labels straight from the selected cells of MetroGrid3 and then reads the query results. For each result set it uses only the first row, inside an If dr.Read() check. When a result set has no row, the controls keep whatever the previous patient left in them. In the other load path, MetroGrid5 is cleared only inside the Rows.Count > 0 check, so the lab grid also keeps stale rows when a visit has no lab results. The fix is to empty the whole screen once, at the top of showsummarydetails_patient, by calling cleardoctorscreen before anything is filled. I prefer that to adding Else branches or moving each grid's Clear out of its check, which would mean scattered edits across every section. cleardoctorscreen probably already resets the labels, textboxes and grids. I still need to confirm it covers MetroGrid5, TextBox14 and TextBox3. The call goes before the SelectedCells reads, outside the Try, so a failure there still reaches the caller.

The comments that describe the old "keeps what it showed before" behaviour need updating, both here and beside the MetroGrid5 clear. A test should open R1 with full data, then open R2, whose visit has vitals but no history or lab rows. It should then check that R2's identity labels are correct, that TextBox14 and TextBox3 are empty, and that MetroGrid5 has zero rows.